Today, when a different visibility criterion is picked and confirmed with OK, the Moon's visibility report on the main window can keep showing results from the old criterion. Those results are reused from a saved cache. After OK, the report should reflect the newly chosen criterion at once, just as a fresh evaluation would.

When the OK handler in frmCriterion sees that Evaluate accepted the input, it sets DialogResult to OK and closes the form. The saved visibility results in Main.udtVisibilitySave are left marked as updated. Those results depend on the criterion, so the main window probably redisplays the stale cached values instead of recomputing them. The cache already has a per-entry blnUpdated flag, so I only need to clear it for every entry before closing. The entries run from 0 to 6 + Main.intNStars, which probably covers the bodies plus the stars. This keeps the existing recompute path rather than adding a separate refresh. I clear the flags only on acceptance, because a rejected input leaves the criterion unchanged.

The test puts the main window in Moon calc mode 3 on a crescent's first evening, picks a criterion type different from the current one, and clicks OK through the modal dialog. It then compares lblOutput3 with the text from a forced re-evaluation. Both must match. It restores lngMoonCalcMode and intType afterwards.